The test suite duplicates small helper types across files. DiagnosticsMailTests declares its own IVersionService stub and registers it in a fresh container, though NordenixLogHelper reads its version only once per process. That per-test registration has no effect and its comment is misleading. The duplicates should go so the suite stays consistent and easier to maintain.

DiagnosticsMailTests currently declares a private VersionService returning "26.4.1" and registers it as IVersionService in a new UnityContainerExtension, next to MailService. But a module initializer, LogHelperSetup, already sets up a container with an IVersionService and runs NordenixLogHelper's static constructor before any test runs. So the version is fixed at module start, and registering another one in this test does nothing. The assertion already compares against NordenixLogHelper.VersionNumber and does not hardcode the string. I will drop the stub, its registration and the Interfaces using, and keep only the IMailService registration. The comment should say the version is read once at the test module's start, not from the first container the helper meets.

As part of the same cleanup, LogHelperSetup switches its own stub for SuiteVersionService from Nordenix.Common.WPF.Services. Other test files drop their local duplicates in favour of shared ones, such as EngineKit.TempFolder and the timer and presenter from ERPTaskRunnerTests. The test still needs to pin down that the mailed text contains "Amplifier lost", "Recording stopped." and the helper's version line.